The random-number helpers on AppUtilities have opaque names, jha for integer draws and jhb for double draws. They are called throughout game setup, play resolution and recruiting, and comments quote them by those names. Nobody can tell what a call does without looking it up. The helpers should have descriptive names everywhere, with no change to behaviour or to the random sequence the game consumes.

At game start this file uses AppUtilities.jha(0, 3) to take down each home and away player's InjurySeverity when it is above 0 and not 100. The coin toss uses two jha(1, 100) draws, compared against 50 and 65. Other code calls jhb(lo, hi) for double draws, for example in recruiting. The names say nothing, so comments have to spell out what they return. I am renaming jha to RandomNext and jhb to RandomRange. I am not wrapping them in new helpers and not keeping the old names as aliases, because two names for the same function would keep the confusion alive. This is a pure rename. Arguments, comparisons and the number of calls must stay exactly the same, including the bare RandomRange(0.0, totalPoints) in recruiting whose result is thrown away. Dropping or reordering a call would shift the random sequence.

Every caller has to move together, including the play resolution partials, the recruiting service and comments that quote the old names. A project-wide search for any leftover jha or jhb is still needed. A good test seeds the generator and checks that results such as coin tosses and injury recovery match what they were before the rename.